Model classes in the NSX policy bindings treat two objects as unequal whenever their unknown JSON fields (AdditionalProperties) are separate instances, even when the contents are identical. Equality and hashing should compare the extension data by value, so that deserialized copies compare equal and behave consistently in sets and dictionaries.

Today Equals compares AdditionalProperties with ==, which is reference equality, and GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably identity-based too. The comment in this file even admits that AdditionalProperties is compared by reference. Two objects deserialized from the same JSON therefore never compare equal once they carry extra fields. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That uses Newtonsoft's structural equality and keeps Equals and GetHashCode consistent. Writing a custom dictionary comparer would be more code and would probably still use reference comparison for nested tokens. DeepEquals also accepts nulls on both sides. The hash is still guarded by the AdditionalProperties null check, which I leave as is.

The same pattern repeats across many model classes, so each one needs the same edit. In some files the JToken namespace may not be imported, so I'll fully qualify the name there. I'll also drop the outdated part of the comment. A test should deserialize identical JSON with unknown fields twice and assert that the copies are equal and have equal hash codes. It should also check that differing extra values make them unequal.